The recorder's frequency summary hands each axis's samples to the Fourier helper, and each callback receives a parameter named `array`. The name says nothing about what the value holds, which is the complex transform output whose dominant frequency gets stored. Anyone reading the seven nearly identical blocks (raw and smoothed static VR X/Y, pitch, roll, heave) has to work out what `array` is. I want these callbacks to read clearly as operating on a spectrum. The behaviour and output, including the "Frequency;" line, must stay exactly as it is.

After the recorder writes its per-sample lines to `_streamWriter`, it builds a `StoredData` called `frequencyData` with zero vectors and zeroed `LogicalModifiers`. It then calls `Fourier.StartCalculation` seven times, once per recorded channel: StaticVRRawX, StaticVRRawY, StaticVRSmoothedX, StaticVRSmoothedY, MotionVRPitch, MotionVRRoll and MotionVRHeave. Each call passes a list projected from `allData` and an anonymous delegate that takes a `System.Numerics.Complex[]`. The delegate stores `Fourier.MaximalFrequency` of that array into the matching field. After that the code starts building the "Frequency;" line, guarded by flags such as `_recordStaticVRRawData`.

The problem is readability only. The delegate parameter is called `array`, which names the container type and says nothing about its meaning. The value is the frequency-domain result of the transform, so `spectrum` is the honest name. Since the same block appears seven times, renaming all seven together keeps them uniform and avoids leaving one odd block behind.

I considered a larger refactor. A small helper that takes a selector and a setter would remove the repetition. Lambdas instead of `delegate` syntax would also be shorter. But either of those changes how the calls are structured. Because the callbacks are asynchronous in appearance, that could invite questions about capture or ordering. A rename confined to each delegate's own scope can't change behaviour, so I'm keeping the change to that. The parameter is local to each anonymous method, so nothing outside depends on its name. The delegate's signature and type stay the same, so `Fourier.StartCalculation` and `Fourier.MaximalFrequency` need no edits, and no other file needs to change.

One thing I'm not touching but should note: whether `StartCalculation` runs the callback synchronously matters for the frequency line built right after it. If it completes later, `frequencyData` could still hold zeros when it is read. The rename neither fixes nor worsens that. I'll leave it alone here and check `Fourier` separately. I also need to confirm that `spectrum` doesn't shadow any field or local in the enclosing method. C# would reject an anonymous-method parameter that conflicts with an enclosing local, so a clean build settles it.

For testing there is no new logic to pin down. The existing behaviour should hold: for a known sinusoidal input on each channel, the stored frequency in `frequencyData` and the resulting "Frequency;" line should be identical before and after. A compile plus a recording comparison over a fixed dataset is enough to confirm the rename is purely cosmetic.